Several files clutter simple expressions with explicit casts that add nothing, which makes them harder to read and review. In the hero background controller, the base-constructor call and the check that decides whether the role info bottom shows both carry such casts. They should be tidied away without changing behaviour. The controller must still register the same show and close events, and the info bottom must appear for the same pages as before.

`HeroBgController` passes `eEventName.HeroBgShow` and `eEventName.HeroBgClose` to `BaseController` with explicit `(System.Enum)` casts. The base parameters probably take `System.Enum` already, so the enum values convert on their own. Before I drop the casts I still need to check that `BaseController` has no other constructor overload that could bind differently. In the visibility check, `MHeroRoleIndex` is cast to `int` only to compare it with `0`. C# lets the constant zero convert implicitly to any enum type, so comparing the enum directly with `0` means the same thing.

I am leaving the boolean structure exactly as it is. Only the cast goes, so the existing comment about index 0, `HEROROLE_INDEX_JINENG_1` and `HEROROLE_INDEX_XIAOYUZHOU_3` stays accurate. The same kind of cleanup is going through other models and views, so this file just follows that pattern.

A test should pin two things. First, `IsShowRoleInfoBottom` becomes true for each of those three indices and is hidden for the others. Second, the controller still opens and closes `HeroBgView` on its two events.